Trip statuses and outcomes are being folded into a smaller shared set, but the client service still filters on old names such as Departed, Returned and Delayed. The client card's last-departure date and the anniversary offer need to use the consolidated values so they keep working.

Today the client card finds the latest departure among trips whose status is Departed, Completed or Returned. The anniversary lookup takes the earliest SettledUtc among Completed, settled trips whose outcome is Delivered, Diverted or Delayed. Those statuses and outcomes no longer fit the reduced enums. Sibling services already map onto Accepted, Completed, Cancelled, Booked and Open, and onto Delivered, DeliveredLate, Diverted, Cancelled, NoShow and None. So I map the trip under way to Accepted and the returned trip to Completed, and Delayed becomes DeliveredLate. That is the same mapping the TripService outcome branches now use.

One thing I need to look at is that Accepted likely also covers trips that have not left yet. In that case lastDeparture could pick up a future departure window, which the old Departed status would have excluded. A test should confirm that a settled, completed DeliveredLate trip still starts the anniversary clock. It should also pin down which trips feed the last-departure date on the card.